The hub level setup no longer builds. It still refers to the weapon kinds as something nested inside the Weapon class, but the rest of the game now uses WeaponEnum directly in the talvoVan namespace. As a result the hub cannot be entered at all.

The hub should build again and behave exactly as before:
- The simple bow and fire staff are unlocked on every hub load.
- The six shop pedestals on row 16 offer the same weapons for the same items.
- The pedestal at 51 16 still hands out the SnailHeart through the "snail" collection.

Right now the hub setup does two things that depend on the weapon type. On every load it calls PlayerData.UnlockWeapon for Simple_bow and Fire_Staff, so a fresh save always has something to equip. It also fills the shop. The pedestals at columns 8 to 18 on row 16 get SetWeapon with Iron_sword, Simple_bow, Fire_Staff, Crossbow, Dwarven_axe and Mage_Crossbow, each paired with its matching Item. The pedestal at 51 16 gets SetCollectionWeapon for SnailHeart tied to the "snail" collection. Every one of these calls spells the enum as Weapon.WeaponEnum.

The cause is the enum's location. The project now treats WeaponEnum as a standalone type in the talvoVan namespace rather than a member of Weapon. The drop code in another file already compares against WeaponEnum.Nothing directly. The qualified name here no longer resolves, so this file stops compiling and the hub with it. The fix is to refer to WeaponEnum unqualified. The file already sits in the talvoVan namespace, so no using directive is needed.

I could add a using alias or a static import to keep the Weapon.WeaponEnum spelling alive. That would only paper over the move and leave two spellings in the codebase. I also don't want to put a nested enum back into Weapon just to satisfy this file, because the other callers have already moved on. Plain WeaponEnum is the form the rest of the code uses, so I follow it.

This stays purely a name change. The member names are untouched, including the casing quirks like Dwarven_axe on the weapon side versus Item.Dwarven_Axe on the item side. The pairing of each weapon with its Item must stay exactly as it is, since the pedestals rely on that pairing for what they display and sell. The Item references, the silver and gold key pedestals on row 8, the wizard lady creation and the snail collectible loop don't touch the weapon enum. They stay as they are.

Beyond this file, I need to search the whole project for any remaining Weapon.WeaponEnum references, in factories, player data, save code and UI, and switch them the same way. Otherwise the build will keep failing elsewhere. I also want to check how the empty-slot value is named in every place that compares against it. The drop code uses Nothing, and any leftover Empty comparison would be a compile error, or a silent logic error if both names happen to exist. PlayerData.UnlockWeapon, SetWeapon and SetCollectionWeapon probably already take the top-level type, since their callers elsewhere compile. I'll confirm their signatures rather than assume.

For verification, the first check is simply that the project builds. After that, a test or a manual run of the hub load should pin down several things:
- Simple_bow and Fire_Staff are both unlocked after loading with a fresh save.
- Loading twice does not break anything.
- Each of the six row-16 pedestals holds the expected weapon and item.
- The 51 16 pedestal is still bound to the "snail" collection rather than a plain price.